The daily closing report shows wrong cash figures. The opening balance and the other cash lines come out as zero or take another line's value, because the code looks for label texts that don't match what the procedure returns. The cash in hand opening and closing and the cash contra credit and debit amounts should each land in their proper place.

The loop walks the first table of the dataset and assigns values by comparing column 0 with exact label strings. Opening is read from "~~ SERVICE INWARD", ServiceCashReceive from "~~ SERVICE DELIVERY", and ServiceDelivery from "~~ CASH IN HAND OPENING". Only "~~ CASH CONTRA CREDIT" into ServiceInward looks right. The comment says the labels must match the procedure's output exactly, so a wrong string either matches nothing, leaving the variable at whatever it held before the loop, or puts a value in the wrong field. The cash in hand opening amount currently goes into ServiceDelivery rather than Opening.

I'll fix the strings rather than the variables. Opening reads "~~ CASH IN HAND OPENING", ServiceCashReceive reads "~~ CASH IN HAND CLOSING", and ServiceDelivery reads "~~ CASH CONTRA DEBIT". The variable names stay as they are, even though they no longer describe their contents well. Renaming them would also touch the later code that adds rows by index 0 to 3, and that is more than this fix needs. I still need to check the procedure's exact label text, because the comparison is exact and case-sensitive. A test should run the daily closing for a day with known opening cash, closing cash and contra entries, and check that each amount appears on its expected row.